The matrix code has explicit casts to double where the value already converts implicitly, for example when copying a matrix, taking a submatrix or taking a column. They add noise and likely trigger redundant-cast warnings. Remove them without changing any numeric result.

The copy loop writes `(double)Mat.matrix[i, j]` into `New`. The submatrix loop reads `this.matrix[fromRow + i, fromColumn + j]` with the same cast, and the column extraction casts `this[i, Column - 1]` before storing it through `New[i]`. The stored element is probably already a double, so each cast does nothing. If it were a narrower numeric type, C# would still widen it implicitly on assignment. Dropping the cast leaves the values the same. I'd rather clean this up than suppress the analyzer warning, because suppression leaves readers guessing whether the cast matters.

The same cleanup applies to the sibling file. In the interpolation code, `k / 2.0` is already floating division because `2.0` is a double. In the magic-square builders, the cast wraps the whole int expression, so the arithmetic is int either way and conversion happens only at the end. Overflow behaviour is therefore unchanged. A test should check that a copy, a submatrix at an offset and an extracted column hold exactly the source values, and that the generated magic squares match the current output.